The deck construction screen's card grid is laid out with bare 5s and 3s repeated in the constructor and in every page-change routine: the horizontal centring, the row and column loops, and the page offset. Changing the grid shape means finding and editing each literal by hand, and it is easy to miss one. The constructor already disagrees with the paging code on how many cards make a page. I want the grid's layout and paging to follow the screen's row and column counts everywhere, with the current 5-wide layout behaving exactly as it does today.

Right now the deck construction screen builds its card grid with the shape written directly into the code. The constructor computes `decalageHoriz` as the screen width minus five card widths and four gaps, halved. It then loops `i` over 3 rows and `j` over 5 columns, placing cards from `etape.jeu.gameData.cartesSansAD` or a dummy. The four page-change routines each clear `menuEntries` and repeat the same nested loop, computing `index = i * 5 + j + ((pageEcran - 1) * 5 * 3)`. The constructor's version of that offset uses `5 * 5` instead of `5 * 3`. That disagreement only goes unnoticed because `pageEcran` is set to 1 just before the loop, so the term is zero there.

The cause is that the same dimensions are typed out independently in five places. The comments spell out the intended shape: 15 card slots in rows 0 to 2, then one button row of four plus a dummy, then a row of five buttons, for 25 entries in total. So the card rows are the total rows minus the two button rows. I express the loops with `NombreDeColonne` for the columns and `NombreDeLigne - 2` for the card rows. The paging offset becomes `NombreDeColonne * (NombreDeLigne - 2)`, which at the current size is still 15 per page, matching the comment that page 3 shows cards 30 to 44. The centring uses `NombreDeColonne` cards and `NombreDeColonne - 1` gaps.

I could have pulled the whole loop into one shared helper, since all four page routines are near copies. That is a larger restructuring, though, and it would mix a behaviour-neutral cleanup with moving code around. Replacing the literals in place keeps each routine recognisable and keeps this step easy to verify. The constructor indexes `cartesSansAD` with `i * NombreDeColonne + j` rather than `index`. On page 1 the two are equal, so placement there is unchanged. Its page term becomes `NombreDeColonne * NombreDeLigne`, which is also zero on page 1.

The comments still quote literal numbers: the 1920-wide screen, `(1920 - (5 * width + 80)) / 2`, and `ligne * 5 + colonne`. They describe the current configuration rather than the formula, so they stay correct only while the grid is 5 by 5. The button rows built after the card loops are a bigger concern. The comments describe them as five slots wide, and nothing in this work ties them to `NombreDeColonne`. If the column count ever changes, those rows and the 25-entry assumption would drift apart.

Several things outside these loops still need a look. `HandleInput` and `Draw` address entries as `ligne * 5 + colonne`, per the comment, and that arithmetic probably needs the same treatment before the grid can really change shape. I also need to confirm that `NombreDeColonne` and `NombreDeLigne` are declared where every one of these routines can see them, with values of 5 and 5. Only then is the layout unchanged.

A test should pin the current behaviour. With the grid at five by five, the constructor should produce 25 menu entries. The first 15 should be cards or dummies, at the same X and Y positions as before, and `decalageHoriz` should still equal `(1920 - (5 * width + 80)) / 2`. Each page routine should start page p at card `(p - 1) * 15`. On the last page, slots past the end of `cartesSansAD` should become dummies, so a short final page still yields a full grid.